The NotTrusted grouping on signature states only catches Otherwise and ExpiredOrRevoked. An Unsigned or Invalid signature slips through as if it were acceptable. Any signature that has failed should count as not trusted, so that callers relying on this grouping flag every failure consistently.

Right now NotTrusted on SignatureState returns true only for Otherwise and ExpiredOrRevoked. Unsigned and Invalid are plainly failures too, but they fall outside the group. Anyone asking "is this untrusted?" gets false for an unsigned or tampered file. The grouping is meant to be the one place that lists every way a signature can fail to be trusted, so the gap is in the set itself, not in the callers. I'll make it cover Unsigned, Invalid, ExpiredOrRevoked and Otherwise, and update the header comment to match.

Trusted and Valid stay outside the group. Unverified is less clear: it probably means no check has run yet, not a failed one, so I leave it out, but that needs a look. The enum now also has Trusted, ExpiredOrRevoked, Otherwise and Unverified, and Unknown is gone. Rules elsewhere are moving to name Otherwise directly. Their callers still need checking. A test should assert the result for every enum member, so a value added later is noticed.